When a run is restarted and the scene reloads, the party manager in the new scene destroys itself, because it was already set up in the earlier run. The restarted run is then left without a working party manager. A fresh run should begin with a fresh, empty party. Duplicate managers that appear while the original still exists should still be discarded.

Right now `Start` checks only the static `initialized` flag. Once that flag is set, every later PartyManager calls `DestroyImmediate` on itself. The flag outlives the scene, so after a restart the only new manager is treated as a duplicate and destroyed. From then on `instance` probably points at the destroyed object. The guard exists to stop duplicates, but it cannot tell a real duplicate apart from a replacement after the first manager is gone.

I'll make the check depend on `instance` as well. A copy destroys itself only while a live first manager still exists. Unity's overloaded null check treats a destroyed object as null, so after a reload `instance != null` is false and the new manager takes over. Because `currentParty` is static, it also keeps the old run's units. I'll clear it before setting things up again so the restarted run starts with an empty party. `Blacksmith.RetrieveBaseGear` still runs on each fresh start, and I need to check that calling it again is fine. A test should load the scene twice and then assert two things: the second manager survives and becomes `instance`, and `currentParty` is empty. A second copy added within one scene should still be destroyed.